The equation classes under AISCSpecifications store their computed value in a local named `num`, which says nothing about what it holds. Across the equation files, that local should be named for what it is, the equation's result. This makes the code easier to read and matches the `Result` parameter that the log writers already take.

Each `Calc` overload in EqReinforcingPlateMaximumThickness_K computes a value into `num`. The scaled overload computes TimesFactor times twice t_b, and the other computes 2.0 * t_b. If logging is active, the overload passes that value to WriteToLog, with 1.0 standing in for the factor in the unscaled case, and then returns it. The name `num` is vague. The same pattern repeats in many sibling equation classes in both the 2010 and 2016 namespaces. Several of their WriteToLog helpers already call the final parameter `Result`, so renaming the local to `result` lines up the caller with the callee.

This is a pure rename. The arithmetic, the logging condition, the arguments passed to WriteToLog and the return value stay the same. Edge cases such as the NaN or infinity from a zero divisor in the sibling class keep behaving as they do now. I'll apply the rename to every equation file with this shape so the naming is consistent. Existing tests of the returned and logged values should pass unchanged. Any new test only needs to confirm that the returned and logged values match.